The trigger on a looping animator state sometimes fires twice in one cycle, or fires right after the state is entered again. It should fire exactly once per loop iteration, including on the first pass after each re-entry, so the events it drives stay in step with the animation.

In OnStateUpdate, the loop check and the prevTime update both sit behind `triggered && stateInfo.loop`, so prevTime is only tracked after the trigger has fired. Before that it holds whatever it last held, which can be a value from an earlier loop or an earlier visit to the state, because OnStateEnter resets `triggered` but not prevTime. Say the stale value is high and the trigger fires early in the cycle. On the next update the wrapped time `normalizedTime % 1` is below that stale value, so it looks like a loop. `triggered` goes false and the trigger fires again in the same cycle.

I will reset prevTime to 0 in OnStateEnter. I will also update prevTime on every update of a looping state, and keep `triggered` only as the condition for clearing the flag. Then the "time went backwards" comparison always uses the previous frame of this visit. Non-looping states are unchanged. A test should enter a looping state, leave it, enter it again, and check that the trigger fires exactly once per cycle, with no extra fire right after it first triggers.